The test helper that taps a labelled button on an alert skips the button itself. It calls the alert's handler directly, so tests never check that the button is wired to that handler. The helper should press the button the way a person does, so wiring faults show up in tests.

Right now Answer waits for a ModalView or OpenPingModalView and finds the active Button whose TMP_Text matches the label. It then bypasses the button: it casts the alert and calls ModalView.ButtonTapped or OpenPingModalView.ButtonTapped with that button. A prefab whose button has no listener, or the wrong one, would still pass. Any state the click path itself sets up would also be skipped. Elsewhere the tests already press buttons with OnPointerClick(null), so I'll do the same here and drop the type switch. This keeps the helper uniform and takes away the need to know each alert's handler name.

OnPointerClick with null data probably goes through the button's interactable check before calling onClick. So a disabled button would now quietly do nothing rather than fire. That is the honest behaviour, but it could make tests that relied on the shortcut fail. The ping-to-wall test's extra toggle setting probably needs another look, since the real path now runs. Tests that already use Answer should still pass. They will now also catch any alert whose buttons are not connected to their handlers.